When an account activation fails with a detail code, the thank-you page shows the explanation with its HTML tags printed as literal text. Customers see raw markup instead of clickable phone and email contact links. The message should render with working contact links so locked-out users can reach support.

In ActivationThankYou's failure-with-message branch, the paragraph is written with AddContent(36, activationMessage). That encodes the message as text, and the comment there says so. The message is the page's own markup: probably text chosen from the Detail code, such as the locked-userid explanation, with tel: and mailto: anchors in it. Encoding it turns those anchors into visible tag text. Since the content is our own fixed markup and not free text, I'll switch that call to AddMarkupContent at the same sequence number. I'll also update both comments, the one above the branch and the one at the call, so they say the message is rendered as markup. The success branch and the no-message branch stay as they are.

The test should render the page with ActivationSuccess "False" and Detail "PC03001002". It should check that the paragraph inside .page-container contains "Your userid is locked." and that the a.alert-link elements carry the expected phone and email hrefs, in order. That proves the anchors exist as real elements, not as text.